Three things about the phone feed need fixing. First, after a photo is saved from the photo popup, the game leaves the player on the popup's scene, so they never see the new post. They should be taken back to the map, with the phone opening on the photo. Second, a finished show's post has no picture behind it, so it should get one. Third, a replayed rival show fires its effects in list order instead of at their own times. The phone tests should also cover a show's post in the feed.

At present, saving a photo ends with SaveImageOverSignal, which closes the photo popup; mNeedShowStagram is set, and nothing else happens. The map never acts on that flag, so the feed does not open. My plan has two steps. The main controller listens for mSaveAndClosePhotoSignal and enters the Map scene. Then, when the map's building parent finishes its move and touch is enabled again, it calls ShowPhone if mNeedShowStagram is set. I put the check there, not on the popup, so the phone opens only on the map. The flag should then be cleared, and the test checks for that. ShowRankPrefabs comes after the check, so how the two overlap still needs a look.

For shows, ShowSceneManager currently adds its post straight into StagramStateModel with a preViewTexturePath that is never written. Instead, I will name the path from saveTime, write a screenshot to persistentDataPath, and send the post through SaveVideoStagramMessage so it goes the same way as photos. The injected model is then no longer needed. The phone needs a stagramSpericalItem prefab to show such a post, and the host table provides it. Replays build their queue in list order, so an effect listed after a later one waits too long. I will sort the queue by the leading time index.

In this file, the deletion test gets a show's post between two photos. It expects three items, the third slot filled, a No that keeps all three, and a Yes that deletes the show's post. After the deletion, no IsVideoStagram item should remain, and two items should survive a reboot with the first photo unchanged. The photo test should then wait, land on Map with itemGird/0 present, and find the flag cleared.